The time machine game's test drives answers by calling SubmitAnswer directly, so it never checks that a player can actually submit. The Submit button should be placed where it can be tapped, and the test should go through a tap, as a player would.

Right now the test presses IncreaseTens and IncreaseOnes, then calls game.SubmitAnswer() straight on the manager. That skips the button altogether. If Submitbutton were off-screen, the wrong size, or not wired to SubmitAnswer, the test would still pass. The scene setup for timemachineGameManager is changing so that SubmitLowerRight places Submitbutton at the lower right and hooks a tap to SubmitAnswer. It also hides TutorialPanel until the tutorial shows it, since any key on that panel reloads the question. SubmitLowerRight is being generalised to take a field name and a handler, so this game uses the same helper as the others instead of its own copy.

In the test I replace each direct SubmitAnswer call with GameScene.Tap(game.Submitbutton). I keep the EngineLoop.Run waits and all the assertions exactly as they are. The test still has to hold after the change: score "1000" and question "16" after the first answer, object_CardWrong showing and the digits reading "20" after the second, then three more rounds. That way it pins down that tapping reaches the same logic as the direct call did.